The contract-termination code uses the name `ZenvitiaDut` throughout: the repository method, the status constant, the form button, its click handler and a helper. The name is unclear and hard to search for. Termination should read as chấm dứt (`ChamDut`) everywhere in code, and behaviour must not change.

Today the termination routine is `HopDongRepository.ZenvitiaDut`. The dismissal path calls it with the reason "KL" and a note built from the decision number. The form's termination button, its click handler, the `LyDoZenvitiaDut` helper and the status constant `HopDongService.ZenvitiaDut = 3` all share that unclear stem. I am renaming the code identifiers to `ChamDut`, which is what the Vietnamese comments and UI text already say ("Đã chấm dứt"). That includes the comment in `ChanKyChot` that refers to the method by name.

I am leaving the data-facing strings alone: the column names `LyDoZenvitiaDut` and `GhiChuZenvitiaDut` read through `CoreCols.GetString`, and the list key `NS_LyDoZenvitiaDutHD`. They probably match database columns and stored catalog entries, so renaming them would break reads. The button rename probably also needs the designer file and its event wiring updated. I still need to check for other callers, including in files I haven't changed yet. A test should confirm that dismissal still ends the current contract on the computed `ketThuc` with status 3, and that the terminated-status display still reads the reason from the existing columns.